The bookmark wrapper in SelectPdf.Universal is very hard to read or review. Its private field and the native calls it makes have unclear names. One member name is shared by overloads that set a title, a destination and a previous link, and page-list accessors give no hint that they return pages or a count. Even the header comment refers to the unclear field name. Nobody can tell at a glance what a setter writes or which page source a lookup reads. I want the code to say what it does, with no change in behaviour, so future fixes to outline handling are safe to make.

PdfBookmark wraps a NodeLink and reads and writes it directly. Only the children are cached. The wrapper keeps two page sources: a GeneratedPdfDocument, which it checks first, and a LoadedPdfDocument, which it falls back to. Today the wrapped node sits in a field called ahho. The Title setter and the Destination setter both call the same member, __n17b847ddc9eddc7bc7443126, and C# picks an overload by the argument's type. Page access goes through amvs() on the generated document, which is compared against pvw(), and through akuy() on the loaded one, which is compared against abkj(). None of these names says what it returns.

The real hazard is that one overloaded name. In NodeLink the same identifier covers a string title, a NodeLink previous link and a PageLayoutBuilder destination. The NodeLink constructor even calls it twice, for previous and title. A reader has to work out argument types just to know which field is being written. If an argument's static type ever changed, a call could silently bind to a different overload. I am giving each meaning its own name: SetTitle, SetPrevious, SetNext and SetDestination. With separate names, a mismatched argument becomes a compile error rather than a quiet rebind.

The wrapper's own naming follows the same idea. The field becomes nativeBookmark, matching the GetNativeBookmark and SetNativeBookmark accessors that already exist. I also update the file header, which names the field. On the page side, both amvs() and akuy() become GetPages(). I am keeping a separate accessor on each document type rather than pushing both behind a shared interface. Adding an interface would be a design change, not a rename, and this work is meant to change names only. The count on the loaded list becomes GetCount(). For now I am leaving pvw() on the generated page list as it is, because I have not checked what else depends on it.

Several other places have to move in step with this. NodeLink declares the setters and the dictionary accessor, which becomes GetDictionary(). The bookmark collection calls ues() as its count, as a title-only add and as an indexed insert, so those become GetCount, Add and Insert. Its amyp becomes RemoveAt, and PageLayoutBuilder's vms becomes SetLocation. The collection passes destination.GetState() into the new setters, so I need to confirm it returns a PageLayoutBuilder and binds to SetDestination, not SetPrevious. The compiler will settle that. The same goes for any other caller of the old names elsewhere in the project.

No behaviour should change. The page-index checks keep their exact bounds: an index below 0 or at or above the count throws ArgumentOutOfRangeException. With no generated pages and no loaded list, the code still throws InvalidOperationException. A new PageLayoutBuilder still replaces the old destination entirely, using just the page and the point (x, y). GetPage still searches the generated pages with IndexOf first, and then scans the loaded list by reference.

Tests should pin this behaviour down. A title set through the property should read back unchanged. Setting Destination to null should still throw ArgumentNullException. Setting a destination by page index should resolve to the expected page, and an index equal to the page count should throw. The page lookup should return the right index whether the document is generated or loaded. On the collection side, the Add, Insert and Remove paths should keep their existing ordering and bounds.